The telemetry outbox's kind enum is now TelemetryOutboxKind in the telemetry enums namespace. The data-retention sweep still refers to the old TelemetryKind name, so it no longer builds. It should compile again and keep purging old outbox rows by kind exactly as before.

The retention sweep deletes from TelemetryOutbox in batches of BatchSize, ordered by Id. It removes Event rows older than eventCutoff and rows of any other kind older than feedbackCutoff. Both conditions test the kind against TelemetryKind.Event. That name now has to resolve to TelemetryOutboxKind in Alnerio.Domain.Telemetry.Enums, and this file does not import that namespace. The tenant settings handler already compares the kind fully qualified, with an int cast on each side. I could copy that form, but a using directive plus the plain enum name reads better and keeps the comparison on the enum type, so EF translates it directly. The fix is a rename and an import only. The cutoffs, the batching and the missing tenant filter stay as they are.

Other callers of the old name probably need the same update. The settings handler already has its own update. I still need to search for anything else. A test should pin down the split. Old Event rows past eventCutoff are deleted. Non-event rows go only after feedbackCutoff. Rows newer than their cutoff survive.